There is no test yet that covers Kito's melee combo. When Kito's sword is tapped as fast as its attack interval allows, each consecutive swing should deal more damage than the one before. Nothing checks that the hits climb as they should. A regression in the combo or in the swing timing would therefore go unnoticed.

Kito's sword has attack 30, and a Normal zombie has armor 2, so a single hit should take 28. The combo should raise each next swing by 3, giving 28, 31 and 34 for three swings in a row. The attack interval is 0.6 s. I want swings spaced just past that interval, so I tap and then wait 0.65 s. That keeps every tap accepted while staying close enough that the combo probably does not reset. If the combo window is tighter than that, the test will show it.

I unlock Kito and set LastCharacterPlay the way the other character tests do. Then I wait up to 20 s for a Normal zombie on some side and take the one in reach. A zombie at turn 1 has little health and would die before the third hit. To keep it alive, I raise its HealthController MaxHealth and CurrentHealth to 1000. The test records the health drop from each tap and asserts the exact sequence 28, 31, 34. Checking the exact values pins down both the armor subtraction and the combo step.